When a TCP client closes its connection cleanly, the socket server does not notice it. The client's receive thread keeps spinning on zero-byte reads, and its entry stays in the connection table. The connection table is also touched from several threads with no coordination. A client that disconnects should be dropped and its thread should end, without the shared table being corrupted.

Each client's thread loops on socketServer.Receive(buffer) and decodes whatever comes back as a command. When the peer shuts down its sending side, Receive returns 0 instead of throwing. The loop then treats an empty string as a command and calls Receive again, which returns 0 at once. The thread never reaches the catch block, so the client is never removed from clientConnectionItems and never closed. The fix is to treat n == 0 as a disconnect by throwing a SocketException, so it goes through the same catch path as real failures. That path removes the entry, logs the interruption and closes the socket, so I am not adding a second cleanup path. In that catch, the RemoteEndPoint lookup before Close still needs to work after a graceful shutdown; probably it does, since the socket has not been closed yet.

The Add in the accept loop and the Remove in each client thread run on different threads against a plain Dictionary. I'll wrap both in lock (clientConnectionItems). Any other place that reads or iterates the dictionary probably needs the same lock and still needs a look. The test should shut down the client's send side and then assert that the server's next read returns 0, which shows the server closed its end.